Level 7's win checks only exercise outfit two. Outfits one and three are never tested there, so a regression in how level 7 handles monster kills for those outfits would go unnoticed. I want level 7 wins covered for outfits one and three as well.

The level 7 test sets `TAGS.isOutfitTwo` and then calls `Win(7, …)` twice. One call sets `counterKillMonster` to 11 and switches `currentOufit` to 2. The other starts with outfit two at 7 kills and steps to 8. As I read it, `Win` runs the level with the first lambda as setup, applies the second lambda, and expects the level to be won. Nothing selects outfit one or three, so whatever per-outfit kill rule level 7 applies for them is untested.

I'll follow the outfit-two pattern. First I mark `TAGS.isOutfitOne` and `TAGS.isOutfitThree` as owned, since an unowned outfit probably won't be honoured. Then each case starts one kill short and steps up: outfit one goes from 9 to 10, and outfit three from 5 to 6. I still need to confirm these thresholds against the level logic. PlayerPrefs persist through the test, so I add the new flags after the existing outfit-two cases to avoid altering them. The misspelt `currentOufit` key has to be used exactly as written.